The Lavaria boss controller is hard to read because many of its local variables have meaningless names such as num, num2, list, component, vector, vector2 and vector3. This happens in the fire-breath setup, the effect-zone setup, spider summoning, the fire-wheel shield, goo spawning, random arena positions, the shuffle helper and attack selection. Anyone tuning or debugging the boss has to work out what each value means. I want these locals, and the doc comment that refers to them, to say what they hold. Boss behaviour must stay exactly the same.

Several methods in Lavaria use locals that say nothing about what they hold. In the fire-breath start, a list collects the bone transforms that each beam FX gets parented to. PlayFireBreathLoopFX fetches an EffectZone into a variable called component. PreSummonEnemy has num and num2 for the minimum and maximum spider counts. The fire-wheel shield method pulls out a SphereCollider, and SpawnGoo a VenomBall, both called component. SetRandomArenaPos uses vector, vector2 and vector3 for the rotating 7-unit offset, the random jitter and the final candidate point. Shuffle counts down with num. ChooseNextAttack keeps the best cooldown seen so far in num and the phase's attack list in list. The code works, but a reader has to rebuild each meaning from context. Some of the nearby comments already explain these values, which shows the names are not carrying their weight.

I plan a rename-only pass. Each local gets a name that matches its role: beamBones, effectZone, minCount and maxCount, shieldCollider, venomBall, offset, randomRange and pos, count, and longestCooldown with attacks. I will not restructure anything while doing this. I could pull the bone selection into a helper, or swap Shuffle's redundant modulo for plain Next(0, count), but either would turn a safe readability edit into a behaviour review. The comment above Shuffle already says the modulo is a no-op, so it stays, and I only update that comment so it refers to count instead of num.

I need to read the selection logic carefully so the new name is accurate. The condition is !(cooldown < num), which means cooldown >= the running value. So the loop picks the ready attack with the largest configured m_CoolDown, and on a tie the later one in the list wins. Because the running value starts at 0, a ready attack with a zero cooldown can still be chosen. longestCooldown describes the running maximum correctly. It does not suggest ties are broken any other way.

I have to make sure no new name shadows or collides with something else. The candidates are fields or properties inherited from BossController, and parameters such as aOffsetMin and aOffsetMax in SetRandomArenaPos. Names like offset, pos, count and attacks are generic. I still need to check the base class for members with those names so no reference silently binds to something different. In SetRandomArenaPos, the raycast length must still be the magnitude of the rotated offset, not of the jittered point, and the layer mask 1048576 stays as it is. In PreSummonEnemy, the +1 on the upper bound of Random.Range must stay on maxCount so the configured maximum remains reachable.

Nothing outside these method bodies should need to change, since only locals are renamed and no signature or serialized field is touched. Unity serialization and any data assets are unaffected. The existing explanatory comments stay. Only the Shuffle doc comment mentions a renamed local.

A test should confirm that behaviour is identical. ChooseNextAttack should still return the ready attack with the greatest cooldown, prefer the later entry on ties, and exclude both SummonSpider attacks while m_SpawnedEnemyAlive is non-empty. SetRandomArenaPos should still produce at most eight candidates at 45-degree steps around the boss. The summon count should fall between the minimum and maximum, inclusive. Beyond that, a clean compile and a play-through of each attack type should be enough for a rename of this kind.